Several alliance and chat screens still cannot be opened. From the alliance main screen, the members and stats buttons do nothing useful. The emblem button in the alliance limits, change-emblem and join screens has no emblem picker behind it. Tapping a friend in the chat contacts does not open the conversation. The alliance variant of the role attribute list has nothing to build from either. Each of these screens should open with a usable layout: titles, scrollable lists and rows that their scripts can fill in. Until then, whole parts of the alliance and chat flows cannot be reached or tested.

This file registers a builder for each prefab path through StandIn.RegisterPrefab, and the game then loads each screen from those builders. The paths for the own alliance's member list, the own alliance's summary stats, the emblem picker, the friend chat room and RoleAttrbuteListAlliance have no entry yet. That is why the buttons that load them (AllianceMainUI's members and stats, the emblem buttons in AllianceLimit, AllianceChangeSymbol and AllianceJoinUI, and ChatContact's tap) come up empty. The fix is to register five more paths next to the existing ones and write a builder for each screen that needs more than a plain row.

For the own alliance's members and stats I don't want to start from scratch. BuildAllianceMemberOther and BuildAllianceSummaryStatsOther already build the matching screens for another alliance. As far as I can tell, the own-alliance scripts expect the same layout plus a small title. So each new builder calls the "Other" builder, renames the root to AllianceMember or AllianceSummaryStats, and parents a CommonUITitleSmall form under it. A separate copy of the layout would drift from the "Other" version over time, so reusing it seems better. The attribute list is just a row, so Row("RoleAttrbuteListAlliance", "RoleAttrbuteList") inside a lambda is enough.

The emblem picker and the chat room follow a pattern already used elsewhere in the file. Each starts from its plain form wrapped in OnPanel and turns its list parent into a scroll table: AllianceTable for AllianceSelectIcon.IconParent, and Table for ChatRoomChat.ListParent. Then it swaps in the template row the script clones. For the picker, IconItem becomes a dragged AllianceSelectIconSingle row built with Row and Dragged. For the chat room, ChatingItem becomes the plain Chating form. The chat room's chattitle also needs a ChatTitle component, because the script initialises it. I probably shouldn't assume the title object already carries one.

Some edge cases need care. The template fields already point at children of the plain form, so I destroy those with DestroyImmediate before assigning the new templates. Otherwise a stale child would stay in the saved hierarchy. Each new template is parented to the root so it is saved along with the prefab. It is set inactive so it never shows up as a stray entry in the list; the script activates its clones itself. I pass false to SetParent so the template keeps its local layout. I also still need to check whether the "Other" builders leave anything behind that the own-alliance scripts would handle differently. The title could also end up overlapping existing content, since I only append it.

A test should load each of the five paths and check a few things. The roots should have the expected names and components. AllianceMember and AllianceSummaryStats should each carry a CommonUITitleSmall child. AllianceSelectIcon.IconItem and ChatRoomChat.ChatingItem should be non-null, inactive and children of the root. ChatingItem should carry a Chating component, and chattitle should have a ChatTitle. It should also confirm that no second, leftover copy of the original template child remains under the root.